Several identifiers in the project are misspelled, for example the peer-count parameter of the hotspot status query, which is named "perr" where "peer" is meant. The misspellings make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In this file, F_hotspot_started declares a local number_of_connect_perr and passes it by ref to F_w_query_hotspot_status. That method's parameter has the same misspelled name and receives dwNumberOfPeers cast to int when status is set to 2. The name is meant to be "peer". It is a spelling cleanup that matches the other renames in this pass, such as screan to screen, lengh to length and aplication to application. I rename the local, the parameter and the assignment together so the names stay consistent.

The public method keeps its signature apart from the parameter name. Callers that pass the argument by position are unaffected. Any caller that uses a named argument, number_of_connect_perr:, would break, so I probably need to search the project for that. Logic, the ignored return value and the status values all stay as they are. A test would only need to confirm that the build succeeds and that the hotspot status and peer count come back the same as before.